When a family member's medical record has its health-plan switch turned off and is saved, the earlier plan texts may still be sent, so the server keeps a stale plan name. Turning the plan off should clear those texts, and tests should cover it.

The family test edits "Lucas Filho"'s medical record and checks that the screen shows the blood type, the plan "Saúde Total" and the medication "Losartana". Then it just goes back, so nothing checks what the record holds once the plan is switched off. I want the test to turn off "Possui plano de saúde?", save and wait for the member list. After that it should fetch the stored record through `Stubs.Aparelho.Invocar`, using `apiUsuario.GetUsuarioPorEmail`, `apiPaciente.GetPacientes` and `GetFichaMedica`. It should assert that `FlPossuiPlanoSaude` is false and `NmPlano` is null. It should also assert that `NmMedicamento` still reads "Losartana", which proves only the plan's own fields are cleared.

I read the stored record rather than what the screen shows, since the screen may hide the plan field even when its value is still sent. The clearing itself belongs in the save path of the medical-record page, and I still need to look at how it builds the record. The file needs `System.Linq` for `Single`. A related cancel test cancels through the server first and then checks the message on screen.